The gauge update script is cluttered with `(double)` casts on values that are probably already doubles, which makes the needle-angle arithmetic harder to read. The code should be tidied so the intent is clear, and the gauge must rotate exactly as it does today.

The script works in steps. It takes the tag value minus the minimum, logs it, computes a scale of 100 over (MaxValue − MinValue), multiplies by 1.8, logs again, and sets `Image2.Angle` to the result minus 90. Two of those casts wrap expressions that are probably already double: `my_double * scale * 1.8` (assuming `my_double` is declared double, which I still need to confirm) and `my_double - 90`. They add noise and no conversion. The casts around `this.fValue.Value` and the `GetMember(...).Value` subtractions are different. Those values' static types are unclear, so I keep those casts.

Other custom-logic scripts get the same cleanup. In those, the `Angle` assignments become plain `angle - 90`, which suggests `Angle` takes a double. I still need to check that `Image2.Angle` has the same type here. A test should confirm that the logged value and the resulting angle are identical before and after the change for a few tag values, including the minimum and maximum of the range.